The project-tree helpers on the tree node class are hard to work with because their names say nothing about what they do. One finds the folder node that holds a given circuit, another finds a circuit by file name, another collects every component, another builds a dotted page path, and another checks whether a folder holds any pages. Every circuit setting that falls back to its folder goes through the first of these. Give these helpers descriptive names everywhere they are used, without changing any behaviour, so the fallback logic can be read and reviewed.

In this file, a run of getters on the circuit share one shape. If the circuit's own value applies, they return the circuit's field. If there is no project or the project has no root node `_f4252_`, they return a default. Otherwise they call `_f2448_(this)` on the root to get an `FTTreeNode` named `frprj`. If that is null they return the same default, and if not they return the node's value. The values covered include drawing layers, the custom template file name, the initial template mode, the designation format, the user values, auto attribute display, and several others. The defaults differ from getter to getter: `SharedResources` values, `null`, `new DesignationFormat(true)`, an empty string that depends on `_f2e3c_`, or the circuit's own field. The only part they all share is the opaque lookup call.

Other callers show what `_f2448_` means. They call the result `parent`, pull `parent.Circuits.Remove(circ)` off it, and use the `out index` overload to learn the circuit's position among its folder's pages. So it returns the folder node whose `Circuits` list holds the circuit, or null when the circuit is not in the tree. `FindCircuitNode` says that plainly. I am also renaming its siblings: `_f423e_` becomes `FindCircuitByFileName`, `_f423a_` becomes `GetAllComponents`, `_f4235_` becomes `GetDottedPath`, `_f4234_` becomes `GetDottedPagePath`, and `_f4205_` / `_f4206_` become `HasPages` / `ContainsPages`.

I am renaming outright instead of adding readable wrappers that forward to the old names. Wrappers would leave two names for each operation, and the opaque ones would keep spreading. A plain rename is checked by the compiler, so any call site I miss fails to build and cannot silently keep the old path. I am also not folding the repeated getter pattern into one generic helper. The defaults are not uniform: some getters return a default when the node is missing and others return the circuit's own field. Merging them would be a change in behaviour dressed up as a rename. Keeping each getter as it is, with only the call renamed, keeps this step reviewable.

Both overloads of the lookup have to move together: the single-argument one used here and the one with `out int index` used in the page replace and reinsert code. `ContainsPages` calls itself recursively, and `GetDottedPath` calls itself on child nodes, so those inner calls need the new names too. If any code looks these members up by their string names, through reflection, scripting or serialized settings, a rename would break it without any compile error. That still needs a search before I finish. These are methods and not stored fields, so the project file format is probably untouched.

The edge cases all come from existing behaviour, and none of it changes. A circuit that belongs to no folder still gets the default. A missing project or root still short-circuits before the lookup runs. The getter guarded by `!this._f2e3e_` still returns `_fea7_` before it touches the tree. The lookup takes `this` as before, so identity-based matching, if that is what it does, is unaffected.

A test should pin the fallback contract so that later cleanup of these getters stays honest. For a circuit placed in a folder with its own template file name and designation format, the getters should return the folder's values when the circuit defers to it. The same circuit, once removed from the tree, should return the defaults `SharedResources.CustomTemplateFileName2` and `new DesignationFormat(true)`. A test on the `out index` overload should check that replacing a page keeps its position. `GetDottedPath` should produce the same dotted prefix used in designations.